Calling the shrapnel explosion routine in the FX manager means spelling out the three visual-effect flags (smoke entrails, trail lines, smokey puffs) every time, even when a caller only wants plain shrapnel. Callers should be able to leave those flags out and get a bare explosion.

Right now createShrapExplosionAt takes a location, shrapnel count, explosive force, source list and force bias, followed by three required bools for smoke entrails, trail lines and smokey puffs. Only isInvisProxy already has a default of false. Any call site that wants a plain explosion has to pass false three times, which is noisy and easy to get in the wrong order. I'm giving the three effect flags a default of false, consistent with isInvisProxy, so they can be omitted.

I'm using defaults on the existing signature instead of an overload. An overload would duplicate the parameter list, and C# also requires defaults to come after the required parameters. These flags already sit after the required ones, so defaults fit. Existing callers that pass all the flags behave exactly as before. The other changed files probably add or simplify calls that depend on this, so I'll check that each call site still passes its bools in the right positions. A test should confirm that omitting the flags spawns shrapnel with no entrails, trails or puffs.